MatchService still refers to a match status called `Live`, but the status enum uses `InProgress` for a match being played. These checks need to use the status the enum actually defines. Otherwise the service does not compile, or it stops recognizing matches in progress. That would break the "مباراة مباشرة" follower notification and the "playing now against…" wording in player notifications.

Three places in this part of MatchService branch on `MatchStatus.Live`. Two follow a status or live-score update: each reloads the match with details, notifies availability, and then tells followers with the "مباراة مباشرة" label when the requested status is live. The third is the message builder, which picks between "بيلعب دلوقتي ضد" for a live match and a scheduled-match message that includes `ScheduledAt`. The status enum probably no longer has a `Live` member. Related code elsewhere already uses `MatchStatus.InProgress` for matches being played, for example the new group-stage guard, and it uses `Completed` where `Finished` was used before. So `Live` is stale, and the fix is to use `InProgress` at all three sites.

I could add a `Live` alias to the enum, but that would give the same state two names and could confuse persisted values and queries. Renaming at the call sites keeps one vocabulary. The `Scheduled` branch in the status update stays as it is. Any other remaining `Live`, `Upcoming`, `Walkover` or `Finished` references in partial files not covered here still need a look. Tests should check three things. Setting the status to `InProgress` sends the live follower notification. A live-score update with `InProgress` does the same. The notification text for an in-progress match uses the "playing now" form, not the scheduled form.